The cleanup loop that deletes user number rows for each controller removes too much. For some card holders it deletes user numbers belonging to other controllers, not just the controller being processed. Each pass should affect only rows for its own @ControllerId.

The delete joins UmsUserNumber to UmsCredential and UmsCardHolder. Its filter is ControllerId = @ControllerId and a first group: card holders not UAG-linked whose Id is not in the MELLALIO primary map for the controller. Probably an or follows, with a second group of holders whose Id is in the MapType = 1 map. In SQL, and binds tighter than or, so the controller check applies only to the first group. The second group matches user numbers on every controller. The MapType = 1 subquery does filter on a.ControllerId, but that only narrows which card holders match, not which controller's rows are deleted.

I want to wrap both groups in one pair of parentheses so the controller condition covers the whole disjunction. Repeating ControllerId inside each branch would also work, but one wrapper is smaller and harder to break later. The fix is only about grouping, so the match conditions in each branch stay as they are. I still need to check the hidden middle lines to confirm the branches are joined by or and the parentheses balance.

A test should set up two controllers and a card holder that qualifies for the second branch on one controller but also has user numbers on the other. After the loop runs for the first controller, the other controller's rows must still exist.